Every button in the game plays its click sound with a bare index of 0 passed to the audio manager. Nothing at the call site says which sound that is. If the sound list is reordered, these calls can break without anyone noticing. Each click call should name the sound it means, and what players hear should stay exactly the same.

In this result-button script, the save, Facebook and Twitter branches each call CSAudioManager.PlaySound(0). A last call at the end of the handler does the same. The same literal turns up in twenty-three other handlers across the menu, store, HUD and tutorial scripts. PlaySound takes an int, so the 0 means nothing to a reader. It is also tied silently to the position of the click clip in the audio manager's list.

I am giving CSAudioManager an AUDIO_ID enum with a CLICK member. Each call site will pass (int)CSAudioManager.AUDIO_ID.CLICK. I am not changing the PlaySound signature to take the enum, because that would force every other caller to change in the same step. Callers that pass other indices probably exist and still need a look. The cast keeps the method as it is and still makes each call site readable. The one thing that must hold is that CLICK equals 0, so that every button still plays the same clip. This is a pure relabel: the order and number of PlaySound calls in each handler stay the same. A check should confirm that (int)AUDIO_ID.CLICK is 0 and that it still picks the click clip. No literal 0 should remain at any click call site.